The dental viewer's oblique and TMJ tools have no end-to-end tests. Drawing an oblique line on the axial slice should switch to the oblique view, reconstruct along that line and show cross-sections that follow it. Drawing a TMJ line should give left and right reconstructions, the second mirrored across the picture. Each side should keep its own current cross-section, and both reconstructions should show the study's window/level and pixel-size info line. Today the right TMJ reconstruction seems to lose that info, and the two sides may share cross-section state.

The existing dental tests already drive the panoramic flow: they open a study, draw on the MPR axial view and check that the OTP picture follows the interpolated curve through AssertFollowsCurve and that the cross-sections follow it through AssertCrossSectionsFollow. Oblique and TMJ regions go through similar machinery but have no coverage. I want the same kind of test for each, so that a broken oblique or TMJ path shows up.

Both tools are drawn as a single drag, so a small Drag helper is worth adding next to the others. It moves to the start point, presses, moves to the end, releases and pumps the message loop. For the oblique test I set Tool.Oblique, drag across the axial view and check that CurrentView becomes ViewType.Oblique. The panoramic view's CurrentRegion must be an Oblique, and its interpolated points must be what otpView reconstructs. The first cross-section cell should report SliceType.CrossSectionOblique. That reuses the panoramic view, as the code seems to do for oblique, rather than asking for a separate view.

TMJ has its own view with a pair of OTP and CS views per side, named otpViewLeft/Right and csViewLeft/Right. One drag gives four points, and the second line is the first mirrored across the picture. So I assert (NX−4, 8) and (NX−14, 22) are present. Then for each TMJPoints side I check its reconstruction against GetRegionInterpolatedPoints for that side, and its cross-sections against it.

While setting this up in TMJView, I see that csViewLeft and csViewRight set their ViewStateDesc.VType but are never given a CSViewState of their own. Cross-section state such as the current slice probably lives there, so each side needs a fresh CSViewState in the initialization. The test pins this down. It records the left current, clicks the third cell of the right CS view and expects the right current to be 3 × 0.4. It also expects the right OTP view's VerticalHairlinePosition to be 3 and the left current to be unchanged. The 0.4 spacing is what I expect from the test study's defaults, and I should confirm it when I run the test.

The info line is the other gap. otpViewRight_NeedInfo only sets value1 to "Right" and never forwards to TMJView's own NeedInfo, so value2, which carries the window/level and pixel-size text, stays empty on that side. I add the forwarding call guarded against a null NeedInfo, and keep value1 as "Right" afterward. Presumably the left handler already forwards in the same way, and I should check that it does. The test grabs each OTP view's NeedInfo delegate, a Quavinia.Common.Declarations.Ref2StringDelegate, by reflection and invokes it. It expects "Left" and "Right" as labels, a non-empty second value on the left, and the same second value on both sides.

I take a screenshot after the oblique check and after the TMJ reconstructions check, for visual review. Edge cases worth keeping in mind: the dragged points sit near the picture edges, so the mirrored points stay inside NX. And the right-side click must not move the left hairline or the left current.